NPC farm workers sometimes care for a crop wrongly. This happens when the crop needed no care when the worker set off but does by the time it arrives, or when it grows into a different item on the way. The worker then acts with the caring and tool chosen for the old state, or with no caring chosen at all.

Separately, a hostile that tracks a target keeps listening for that target's death after the target is gone.

Workers should care for whatever crop is actually there when they arrive, holding the right tool. Tracking should end cleanly when a target dies.

In the work coroutine, I read `caring` and set the main-hand tool from `bim.worldItem.assignable.GetCaring()` only at set-off, and only if the crop needs caring then. On arrival I fetch the block again and, if it now needs caring, fire `caringAction` straight away. If the item changed or only began needing care while the worker walked, `caring` is stale or never set, and the hand may hold the wrong tool. I will remember the item I chose caring for as `caredItem`. On arrival, if `bim.worldItem` is not that same object, I call `GetCaring()` again and set `MainHand` to a hoe for `CaringTool.Hoe`, otherwise empty.

I only set the tool, not the stand position. By then the worker has already arrived at `destiny`, so re-planning the path would mean a second trip. That is probably fine, but it is worth checking for tools that need a specific stance.

In `OnTargetDeath` I unsubscribe from `target.Death` before clearing the target, so a dead target no longer holds a handler.

Tests should cover two cases: a crop that starts needing care mid-walk, which should get the fresh caring and tool, and an unchanged crop, which should keep its original setup.